Several Spread test files each simulate a key press by reflecting into Control's non-public OnKeyDown and invoking it on the spread. The same incantation is copied around, in one place wrapped in a local function. Keystroke simulation should be a single shared test helper, so tests read clearly and stay consistent.

In the Introduction test, a local function Key looks up typeof(Control).GetMethod("OnKeyDown", BindingFlags.Instance | BindingFlags.NonPublic) and invokes it on spread with a new KeyEventArgs. The test presses Down 11 times and checks that addToolStripMenuItem is disabled. It then presses Up and checks that the item is enabled again. Other tests repeat the same reflection call inline, for Alt+Down to open a combo list, Control+K for the hyperlink form, and Delete. Each copy resolves the method and builds the argument array itself.

I want a static Helpers.Key(Control, Keys) next to Helpers.Open and Helpers.Field. Every call site then becomes a one-liner, and the local Key here goes away. Modifier combinations such as Keys.Alt | Keys.Down have to pass through unchanged, because KeyEventArgs takes the combined value. Test behaviour should not change: the disabled-then-enabled assertions and the other expectations must still pass. The BindingFlags using may become unnecessary in some files, which still needs a look.